The webhook event handling that records signer progress is hard to follow because its local names say little or mislead. Names like dict, dictNoID, al, l, li, lip, got, helper and i1 reveal nothing. stateId actually holds a workflow ID, and pvSignerSignedWFCol and newCompleted actually hold declined signers. Similar problems appear elsewhere, including a misspelled culture variable and "state" names that hold state transition IDs. I want these names to describe what they hold, with no change in behaviour, so the signing-status logic can be reviewed and maintained safely.

The block that runs on a webhook event first asks MFAdobeSign.signerSigningStatus to fill an agreement event list, passed by ref. It then pulls two cached collections for the object's ID. One is a dictionary, keyed by a tracking-property group, of per-signer tuples holding ID, timestamp and status. The other is a list of tuples for newly added signers, keyed by name. For each group it reads the signed and pending multi-select lookups. A signer whose status is completed moves from pending to signed. A signer whose status is failed moves from pending into a separate lookup written to the property at index [2] of trackSigningProcessProperties. Every move adds a UTC line to a sorted timestamp montage.

The logic is sound, but the names hide it. The failed-signer lookup is called newCompleted and the property it fills is pvSignerSignedWFCol, so a reader sees "completed" and "signed" for declined signers. stateId is read from GetWorkflowState(...).Workflow, so it is a workflow ID, and it keys trackSigningProcessPropertiesDict by workflow. l, li and lip are three lookups where li and lip start from the same pending value. One is mutated and the other is iterated, and the names give no hint of that split. I plan to use signedLookups, pendingLookups, previousPendingLookups, declinedLookups, pvSignerDeclined, workflowId, newSignersSignedInfo, newAddedSignersSignedInfo and agreementEvents. The leftovers become addedSigner, timestampEntry and workflowIndex.

I am keeping this a pure rename and not restructuring the loop, for example by extracting a helper or merging the two near-identical completed and failed branches. A rename can be checked by reading alone. A restructuring of code that writes vault properties would need real verification. Quirks I notice stay as they are. For example, pvSignerSigned and pvPendingSigners are assigned only when the key is not -1. Fixing them belongs in a separate, deliberate change.

The hazards are scope collisions and missed references. The index counter i already feeds newProperties.Add(i++, ...), so i1 must not become anything near i. workflowIndex is distinct. Later in the method wfID holds a workflow ID too. workflowId resembles it closely in name, so before settling I want to confirm that no other local named workflowId exists in that scope. I also must not confuse workflowId with wfID in the trackSigningProcessPropertiesDict lookup. The ref argument to signerSigningStatus changes only at the call site. Every use inside lambdas such as signeesLookup.Value.Find(...) must follow the new names, and the compiler will catch any I miss.

The same cleanup applies in other files. In the state-transition handler, newState holds MFBuiltInPropertyDefStateTransition, so it becomes newStateTransition, and the *StateId locals compared against it become *TransitionId. In the signing service, currentCultureNodified is a typo for currentCultureModified. latestAdobeSignTrackingProp actually holds signer?.signerObjectID, so it becomes signerObjectId at every use, including the CheckIfSignerInCorrectStatusProperty calls. In the signer lookup loop, documentAsObjVer is built from signer lookups, so it becomes signerObjVer.

Because behaviour must not change, the main check is that the build is clean and existing tests pass. A useful test, if none exists, covers one tracked signer group with one completed and one failed signer. The completed signer should end up in the signed property, the failed one in the index-[2] property, and both should leave pending. Two entries with identical timestamps should both appear in the montage, relying on the comparer that never returns 0.